Several locals in the sync code have names that are misleading or leftover, such as a loop variable with a stray leading underscore and a variable called packageFirst that actually holds the last package. They should carry names that say what they hold, so the sync logic reads correctly to the next maintainer. Behaviour must not change.

In SyncAll the loop over Context.Connections uses the name `_name`. The leading underscore suggests a field, and it sits oddly next to the `name` parameter of SyncDb, which it is passed straight into. In SyncDb the result of serviceClient_.GetLastPackage() is stored in `packageFirst`, which says the opposite of what the call returns. Its UpdateId then becomes lastPackageId and is compared with db.GetLastPackageId(), so a wrong name here is exactly the kind that leads someone to misread the comparison. I am renaming to `name` and `lastPackage`. Neither clashes with anything else in scope, and the null check and log text stay the same.

This is a pure rename, part of a broader naming cleanup, so there is no new behaviour to test. Existing sync tests, if any, should still pass unchanged. The only real check is that the project compiles and that every use of each variable is updated consistently.